Spawning copies of enemy designs goes wrong. When a part's parent is rotated or scaled, recentering puts parts and connection pairs in the wrong place. Copies of parts also lose their level, which can leave their components uncopied. Copies should match their design exactly.

The recentering in FO_PG_ShipPartManager works out `average` in the manager's local space. It then subtracts it from `transform.position` for every active part and connection pair. The existing comment admits this only matches while the parent has no rotation or scale relative to world space. Enemy ships can be instantiated with a rotation, so their parts drift. I'll subtract from `localPosition` instead, for both the parts and the connection pairs. That keeps everything in one space with no extra conversion. Converting `average` with TransformVector would also work, but it is more indirect. Inactive parts are still skipped, as before.

Copying has a second problem. `Copy` goes through `Generate(part)`, which only passes seed and build type, so the level is lost. The rebuild that follows then probably can't reuse the source's result and runs asynchronously in play mode. The `CopyComponents` loop expects the managers right after Rebuild, so it can find them missing. I'll make `Generate(part)` pass seed, level and type, and update the comment at the copy site to match. Separately, Rebuild should drop components that were destroyed, so no null entries stay in the lists.

Tests should check four things: an enemy copy of level-one parts shares the same meshes, its engine keeps seed and level, it has exactly one connection pair, and a part rebuilt after one of its components was destroyed initializes without errors.